Running DOS commands through the helper can freeze when the launched process writes a lot to its error stream. Separately, closing processes by name throws and aborts whenever one matching process cannot be closed for lack of permission. Both operations should complete reliably instead of hanging or crashing.

The command runner starts the process with RedirectStandardError set to true, but nothing ever reads that stream. Once the pipe buffer fills, the child blocks on its write and our side waits forever. The fix is to call BeginErrorReadLine right after Start, so stderr is drained asynchronously. I prefer that to reading it synchronously, which could deadlock against the stdout reads. I also prefer it to turning off the redirect, which would probably send errors to a console that doesn't exist. I should check whether an ErrorDataReceived handler is wanted. Without one, the output is just discarded, which is fine for unblocking.

In the kill-by-name loop, CloseMainWindow or Kill can throw for processes owned by another user or already exited. Right now that exception escapes and stops the loop. Wrapping each attempt in try/catch skips the failing process and moves on. The flag is set only when closing succeeds. A test should cover a command that floods stderr and check that it returns. It should also check that an inaccessible process with the target name doesn't stop the others from being closed.